Recycling a directory from the virtual drive leaves stale records behind for the files inside it. Separately, the conflict-check cache misbehaves under concurrency: two threads checking the same path can collide and one of them throws instead of returning a result. Invalidation of that cache also only works when the path is spelled exactly as it was cached, so other spellings of the same path keep returning an outdated conflict result. All three should behave consistently, so recycled directories are fully cleaned up and conflict results stay correct under parallel access.

In the directory branch of the recycle code, `KFileTools.moveDir` moves `localpath` to `recycledpath`, and only afterwards do we call `FindDirectoryChildren(localpath, ...)` to get `chils`. By then the old path probably no longer exists, so the list comes back empty and the children's records are never cleaned. I'll simply list the children first, from the still-existing old path, and then move. If the move fails we throw as before, and the list we built is just discarded.

The conflict cache `Confilct` is a plain dictionary with no locking. The lookup path does ContainsKey and then Add, and two threads can both miss and then both Add, which throws on the second. I'll wrap the cache reads and writes in `lock (Confilct)`, but deliberately not hold the lock around `ConflictCheck(localpath)` itself, since that check may do file-system work and would serialize every caller. The trade-off is that two threads may compute the same key concurrently. So I'll store with the indexer instead of Add, and the later result just replaces the earlier one. That seems acceptable because both are computed for the same path.

The invalidation path removes `localpath` as passed in, but cache keys are stored after `KFileTools.parsePath`. Differently spelled paths therefore never match. I'll normalize with `parsePath` inside the lock before ContainsKey/Remove. The later `parseDriverPath` reassignment stays as it is.

Tests should check that recycling a non-empty directory removes the records of its children. They should also check that invalidating with a different spelling of a cached path evicts it. Finally, concurrent lookups of one uncached path should all return without throwing.